When a one-time image effect is interrupted, because the game is paused or something else stops it, it leaves pieces of itself on screen. Overlays and sprites stay enabled, scan lines keep running, and the Glitch1 and red alert sprites can hang around after the effect has ended. Glitch1 is also started with a duration argument it should not get. Each screen grab also creates a new texture that is never freed, so memory grows with use. An interrupted effect should leave the screen clean, Glitch1 should start correctly, and repeated grabs should not leak.

Today the interrupt path in this class (the branch that stops iTween on the main camera and calls StopCoroutine on CurrentPlayingEffect) goes straight to EndEffect. Whatever cleanup the effect coroutine would have done at its own end never runs, so overlay1, whiteOverlay, redalertSp, glitch1Sp and blackFade can stay enabled, and ScanLines keeps scanning. I don't want to put all of that into EndEffect. It also runs on normal completion, and the per-effect sprites belong to particular effects. So I clean up in the interrupt branch and make it depend on CurrentPlayingEffect, comparing it against the OneTimeEffects names the same way StopCoroutine already relies on the string. overlay1 and whiteOverlay are disabled every time, since leaving them off costs nothing.

For scan lines I add a scanLinesStarted flag. StartScanLines sets it, and StopScanLines clears it at the top. The interrupt path calls StopScanLines only if the flag is set, so it cannot restore scanLinesWerePlaying or scanLinesWereOn from stale values when the effect never started the scan. Clearing it inside StopScanLines also covers a normal finish.

PlayEffect currently always passes time when it starts the effect coroutine. For Glitch1 I start it with no argument, on the assumption that the Glitch1 coroutine takes no parameter. I still need to check that against its declaration, since starting by name with a mismatched argument probably fails at runtime.

The grab routine creates a new Texture2D on every call and assigns it to renderer.material.mainTexture. I keep a reference in grabbedTexture and destroy the previous one before replacing it. The new texture is already assigned at that point, so the old one is no longer displayed.

Tests should check the following. After pausing mid-effect, no overlay or effect sprite remains enabled. Scan lines go back to their earlier state only when this class started them. Glitch1 plays through. Many grabs in a row leave only one live grabbed texture.